The character-type and region-state enums are being reorganised with more specific member names, and this game service still refers to the old ones. Tapping an ordinary NPC must still reach the affairs handling, and tapping a still-locked region must still open the unlock screen.

Right now the pathing-object branch checks `GetCharacterType() == CharacterType.Npc` before looking at the `SWITCH_FUNCTION_AFFAIRS` switch. The region tap opens the unlock screen only when the data service returns `ENUM_REGION_UNLOCK_RESULT.SUCCESS` and `GetRegionState()` is `RegionState.Lock`. The enums are probably being split into clearer members: common NPCs versus task NPCs, and a "not yet unlocked" region state. So the old names either disappear or stop meaning what these checks assume. I am pointing each check at the member that matches its intent, `CharacterType.CommonNpc` and `RegionState.NOTUNLOCK`. I am not keeping aliases, because an alias would bring back the ambiguity the split is meant to remove.

The region check needs care. The comment says the screen opens only while the region is "still locked". If `RegionState` now has several lock-like values, I need to confirm that `NOTUNLOCK` is the right one and that the others should still ignore the tap. The UI code that checks `CharacterType.Task` has to move to `TaskNpc` as well, and every other use of these enums needs a search. Tests should pin down two things. A common NPC with the affairs switch on takes the affairs path. A not-unlocked region with `SUCCESS` opens the unlock screen, and any other result or state does nothing.